Several local variables in the Android app's startup code carry placeholder names that say nothing about what they hold. Intents are called activity1 and activity2, and a parsed JSON message is called obj. The same problem shows up elsewhere, for example a handler named for the Arabic button that serves both language buttons. Anyone reading the code has to work out what each name means. The names should say what each value is, and the app's behaviour must stay exactly as it is today.

In the startup flow, the same three-step pattern appears in two branches: build an Intent for MainMenuActivity, add ActivityFlags.ClearTop, and start it. One branch restores Util.CurrentUser from the shared-preferences "UserName". The other sets CurrentUser to null. Both call the intent activity1. The goToNextActivity lambda builds an Intent for SelectLanguageActivity, calls it activity2, and then calls Finish. The number suffixes hint that these are activities, but they are intents, and the numbers carry no meaning. Later, the message parser wraps the incoming string in a JSONObject named obj and reads its "u" field into cstm.

I am renaming these to mainMenuIntent, languageIntent and payload. The two MainMenuActivity branches sit in separate scopes, so using the same name in both is legal C#. I considered pulling the repeated intent-building into a helper. I am not doing it because this is meant to be a pure rename, and a refactor would make review harder. For the same reason I am leaving cstm alone, even though its meaning is also unclear. The comment about Finish versus NoHistory stays as it is, because behaviour does not change.

Other places need the same cleanup. In an adapter, sampletext becomes amountText. In the language screen, btnArabicClick becomes btnLanguageClick. That rename has to be applied everywhere it appears together: the subscriptions in OnResume, the unsubscriptions in OnPause, the comment, and the log string. A stale name in OnPause would not compile, because btnArabicClick would no longer exist. Nothing here needs a new test. A build plus a smoke run through the startup branches and the language selection should show the same navigation and logging as before, apart from the handler name in the language screen's log string.